The end-to-end tests for a match leave important flows unchecked. They do not confirm that a match starts with the saved deck's opening hand. They do not check that the game runs at about 60 frames a second, or how a match ends: the camera moving in and back out, a draw when time runs out, the back button counting as a forfeit, and the bot casting minions only on its own half after Ready. The tutorial test also enters the first match through the Play button instead of the map the new player actually uses. These flows need regression coverage.

The existing match test starts a match, checks that `matchStarted` is set and that two summoners exist, then records the positions of units spawned for my player through `UnitManager.NewUnitCallback`. It plays cards and checks the hand afterwards, for example `{ 4, 2, 3, 103 }` once a card is replaced. Nothing checks the hand at the start. I want to assert `{ 1, 2, 3, 103 }` straight after `StartMatch`, so the test shows the opening hand is the head of the saved deck and that the later assertions begin from a known state.

Performance has no check today. The match canvas shows an FPS label whose text begins "FPS: ". Once the recording block finishes, I can wait one second, strip that prefix and parse the number. Asserting it lies in the 59–61 range gives a cheap guard on the 60-frames-per-second target. An exact 60 would be too brittle because the label samples over a window.

The tutorial test currently reaches the first match through MainScreen/Buttons/PlayButton. A first-time player instead drags the main screen to the map, clicks the first map point, and presses the map's StartButton. The test should follow that path. The tail of the test already drags the MainScreen by 1000 and expects map point 1 to become Current, so point 0 is the first level and the drag uses the same gesture.

How a match ends needs its own tests. For the time-out case, I read the "Client Perspective/Near" and "Far" transforms and wait up to 10 seconds until the main camera is within 0.01 of Near and the ReadyButton is hidden. Next I wait up to `ProfileManager.GAME_TIME * 60 + 1` seconds for the Result panel and expect "Draw". After that the camera should return to Far. Pressing Continue should load the "menu" scene with `LastMapUnlocked` still 1, since a draw must not unlock anything, and the overlay should be hidden. For the forfeit case, I subscribe to `GameManager.Instance.MatchResultCallback` with a nullable bool. Clicking MatchCanvas/BackButton must report `false`, not leave the value null, return to the menu, and leave `LastMapUnlocked` at 1. Using a nullable bool lets the test tell "reported a loss" apart from "never reported".

The bot also needs a test. I set up a returning player with deck "1;2;3;103;4;5;" and seed `Random.InitState(7)`. Then I record minion spawns whose `clientID` matches `Bot.PlayerNetwork.netId.Value` and check `unit.Data.isMinion`, so that summoners are excluded. Two seconds after pressing Play and before Ready, there must be no spawns. After Ready, at least one spawn must appear within 5 seconds, and every spawn must have x < 0. That is the bot's own half, and the failure message prints the position. The callback is removed in a `finally` block so a failure does not affect later tests.

Each new test ends with `Assert.Empty(Engine.Exceptions)`, matching the others. The timing-based waits probably need a close look for flakiness, especially the long wait for time-up. A separate test file covering spell info and settings is changing as well, but these match tests do not depend on it.